Several call sites in the storage client carry explicit casts that add nothing, such as casting factory results to ResponseHandler before passing them to Send and casting a context to object. They make the code noisy and misleading to readers. Remove them without changing behavior.

Two call sites pass the result of a factory straight into base.Send with a cast to ResponseHandler: RequestFactory.Create in the post-upload path and ResponseLoader.Create in CreatePresignedUrl. In the signed-request helper, handler.SetContext receives context cast to object. These casts suggest a conversion is happening, which sends a reader looking for one. They are probably redundant. The factories most likely already return ResponseHandler or a subtype, and SetContext takes an object parameter. I still need to check each factory's return type and whether Send has overloads, so that dropping the cast neither breaks compilation nor changes which overload is chosen.

The surrounding logic stays as it is. The body is rewound to position 0 before the post, and requestUri is computed by stripping the endpoint prefix. Nothing else has to change. Existing tests covering the post, presigned-URL and signed-request flows should still pass. Those tests are what pin down that the same Send overload and the same context object are used as before.